The level-data request and coffee-balance check in LevelManager are harder to read than they need to be. They use throwaway locals, vague names like `temp` and `thistext`, a redundant string conversion, and misaligned indentation. I want this tidied so the intent is obvious at a glance, with no change in behaviour. The request must still go out the same way, and the insufficient-coffee prompt must still appear as before.

The request path builds `dataJson` from `LevelData.RequestData`. In one branch it first copies `curChapterNum.ToString()` into a local used only once. It then calls `dataJson.ToJson().ToString()` before passing the result to `WWWEX.WaitForResponse`, and that `StartCoroutine` line is indented one level too deep. I'll pass the chapter string inline and drop the trailing `ToString()`. That is only safe if `ToJson` already returns a string, so I need to confirm its return type before relying on it. If it returned some JSON object instead, removing the call would break the build or change what gets sent.

In `IsEnoughOfCof`, `temp` holds the parsed coffee count and `thistext` holds the localized "LC_UI_LessCoffee" message. I'll rename them to `coffeeNum` and `message`. The comparison `coffCost <= coffeeNum` stays exactly as it is. The two `InfoPanel.ShowPanel` calls keep their arguments: ChargeHome for "home", ChargeStory with "InfoContainer" for "story". The method still returns false after showing the panel. Nothing outside this class needs to change because the signatures are untouched. A test should pin down the existing contract. It should return true when the cost is equal to or below the balance. Otherwise it should show the panel for "home" or "story" and return false. The JSON string sent on the request should be identical to the one sent now.